The interstitial ad pacing on the back button is hard-coded: a 30-second gap, a 15-second extension after a reward video, and a three-game count. These tuning values should live with the game's other shared settings so they can be adjusted in one place without changing when ads appear.

Today OnClickOnBack starts interstitialTimeLimit at 30f. If isUsingRewardAds is set, it clears the flag and raises the limit to currTimeVideoAds + 15. It then shows an interstitial when CountGame >= 3 or when gameOperator.AdsTime > interstitialTimeLimit. These literals are the pacing knobs, but they sit buried in one method. Other controllers are moving their magic numbers, such as knife depth, shake angle and the 28 local contents, into KHGameConsts in KH_Utils. So I'll do the same here: import KH_Utils and read the three values from named constants. I'll need to check whether those constants already exist and add them if they don't.

Behaviour must not change. The constants must be 30, 15 and 3. The comparisons stay exactly as they are: >= on the game count and strict > on the time. The inline comment still quotes "three refusals" and "30 seconds", so it will go stale if the constants are ever tuned. It probably deserves rewording.

A test should pin down three cases. With CountGame at 2 and AdsTime just past 30, an ad shows. With AdsTime exactly 30, no ad shows. After a reward video, the threshold becomes currTimeVideoAds + 15.